When the item grid is filled with costs for a list of items, the costs come from the source branch (branchNo), while the single-item path takes them from the destination branch (dBranchNo). The same item can therefore show different costs depending on how it was loaded. Also, if any item has no cost row or no type "2" sale-price row, the whole grid fill fails with an exception. Both paths should use the same branch, and items with missing rows should keep their current values.

Right now the list overload reads both branchNo and dBranchNo from queryParams, but it passes branchNo to GetAvgCost. Its own comment says the single-item overload reads costs from dBranchNo, so the two paths disagree about which branch's cost goes into the grid. I'll pass dBranchNo instead and rewrite the comment to say both overloads now use the same key. I'm keeping branchNo, since something further down in the method may still use it; I should check that before assuming it is dead.

The second problem is in the ForEach. It calls First on priceLst and on salePriceLst, and First throws InvalidOperationException when GetAvgCost has no row for an item in branchNo, or when getItemPriceBase has no type "2" row for stockNo. One missing row aborts the whole fill. The comment there says the single-item overload checks with Any() and leaves the price alone. I'll do the same: guard each assignment with Any and otherwise leave p.price or p.sale_price unchanged. A FirstOrDefault with a null check would also work, but matching the single-item code keeps the two paths easy to compare.

Tests should cover these cases. When branchNo and dBranchNo differ, the cost comes from dBranchNo. An item with no cost row keeps its previous price and nothing throws. An item with no sale-price row keeps its sale_price. Items that do have rows are updated as before.